The module-initialization helpers in Module1 use meaningless parameter names such as `e`, `p0` and `p1`. That makes the startup and error-reporting path hard to read and review. Parameters should have names that say what they hold, and behavior must stay exactly as it is.

InitializeCore takes a `CrtImplementationDetails.LanguageSupport*` named `e`. It passes that pointer to InitializeDefaultAppDomain and InitializeUninitializer. Each of those casts it to `MessageHandle*` and calls SetMessage before doing its work, so a failure reports the right text. The name `e` reads like an event argument or an exception, which is misleading here. The pointer is the language-support object that carries the failure message. Renaming it `languageSupport` makes that flow obvious. The same rename belongs in the callees and in Cleanup, so the name is the same across the init and teardown path. The throw helpers and RegisterModuleUninitializer get `message`, `innerException`, `nestedException` and `handler` in place of `p0` and `p1`.

This is a rename only. The call order, the flags `isUnloadHandlerActive` and `isInitialized`, and the message strings all stay as they are. Any caller that uses named arguments for these parameters would need a look. The existing initialization tests should pass without any change.